Effects shown outside a battle's field, such as on the ranking screen, need a shader-setup entry point that does not always hold the caller until the materials are ready. When time is short, the caller should go on at once while the materials finish loading in the background. Ranking effects must never count as battle effects.

EffectMgr already has a SetUIParticleShader overload that takes the effect list, a callback, a battle flag and a fourth boolean, and returns the list of paths. Its signature probably fits battle use, so UI callers have to work out the battle flag themselves, and the callback waits for the load. I want a thin overload that takes isSufficientTime and isRanking and then hands off to the existing one rather than copying its loading logic. When time is not sufficient, I run the caller's callback right away, if it isn't null, and pass a no-op lambda down, because the existing overload probably still expects a callback. The battle flag becomes isBattle && !isRanking, and the fourth argument is fixed to false. What that false controls still needs a look.

Callers that show ranking or other UI effects have to switch over to this overload, and System has to be imported for Action. Tests should check three things. When time is short, the callback fires once, immediately. When time is sufficient, it fires only after loading. With isRanking set, the battle path is never taken, even if isBattle is true.